The ladder and flowchart UI code still refers to connection, EasyTrac-state, controller-mode and trace-event values by a mix of older, inconsistent names. Some are upper-case, some are numbered jump names, and some describe the wrong thing. The shared definitions now use one clear vocabulary, so these references no longer line up and the project does not build cleanly. The behaviour should stay exactly the same: link cells resolve their real destination, EasyTrac block fills and window titles stay correct, and the cell-array size check still logs its verbose trace. Only the names should match the current definitions.

In this rendering file, several things depend on enum members whose names have moved on. The EasyTrac fill switch has a `Blocked` case. In the first context it paints red. In the second it falls to the same fill as Never for ordinary blocks, and any state not listed keeps the fill from the previous block. When a right-side or bottom anchor lands on a block of type `BlockTypes.None`, the code follows that block's `ConnectionTypes.Link` connection to find the real destination. It uses that destination both to redirect `bottomAnchor` and to build the `<RE@...>` text, with rows shifted by `Limits.FirstRow`. The size check on `_Cells` traces under `EditEventID.ValidateCellArraySize`.

The sibling UI files are moving to the same vocabulary. `NO`, `GUESS` and `J3` become `No`, `YES` and `J2` become `Yes`, and `J1` becomes `Out`. `NanoModes.Undetermined` becomes `Stopped`, and `NanoFlowchartModes.Breakpoint` becomes `Waiting`. So here I map `Blocked` to `Disabled`, the link-cell connection to `ConnectionTypes.No`, and the trace ID to `CellsBoundsError`. I am not adding a compatibility alias for the old names. That would leave two spellings for one value and hide later mismatches. A straight rename lets the compiler find every stale use.

The risk is semantic, not syntactic. The link cell's outgoing connection has to actually be the `No` entry. If a `None` block exposes it under a different type, `FindConnection` would probably return null, and dereferencing `dest.DestBlock` would throw while drawing. I need to check how link blocks are built and serialized so they create that connection as `No`. Likewise, `Disabled` must be the state that used to mean blocked. Otherwise the red fill and the Never-style fill would attach to the wrong blocks. The comment in the second switch still says "Blocked". I'll leave its meaning alone but keep in mind that it now describes `Disabled`. Other files not covered here may still use the old names, and the build will show them.

A test should render a rung with a link cell on the right side and one on the bottom. It should confirm that the destination text, the `<RE@...>` suffix and the redirected bottom anchor are unchanged. It should also render blocks in the `Disabled` EasyTrac state in both switch contexts and check the fills. Finally, it should force an invalid `_Cells` size and confirm that the check still fails and emits its verbose trace.